The menu-side test suite has coverage for the leaderboard panel's paging but nothing for several player-facing flows. These are linking Facebook from the leaderboard so the friends board appears, the main screen's counters for lives, diamonds and level, naming the player, and linking and unlinking Facebook from the main screen. Regressions in any of these would go unnoticed today. I want end-to-end tests that drive these flows through the simulated game world and backend. Each should check what the player would see and that no errors are logged, so behaviour changes in these screens fail loudly.

The existing tests in this class open the level-one leaderboard panel and step through pages, asserting on positions and that GameWorld.Errors stays empty. They lean on helpers such as OpenLevelOnesPanel, BootMenu, View and Screen, and on GameWorld.Step, StepUntil and Publish to move the simulated world forward. None of them touch the Facebook link, the friends leaderboard, the main screen's counters or the naming input. Those are the flows players hit most, so they are worth pinning down.

For the friends board, I need friends to exist before linking. I pull the global leaderboard for level_001_user_stat_score with StartPosition 0 and MaxResultsCount 20, and take the PlayFab ids at indices 3 and 10. Then I publish D_AddFriend for both. After ExecuteLinkFacebookCmd I wait until SuccessLinkFacebook is true. Then I call ExecuteUpdateLeaderboardData myself, since in the real game the panel's next opening triggers it, and step 120 frames. I expect friend scores 970 and 900 followed by the player at 0. The player's entry should be last with IsMe set. The exact scores depend on the seeded fake leaderboard, so I should confirm those values against the fixture rather than trust memory.

For the main screen, I boot the menu and check that txt_HeartCount, txt_DiamondCount and PlayerLevel read 15, 20 and 1. Then I spend 5 diamonds through MenuService.Instance.ChangeDiamond and publish RefreshScreenCommand. After one step the diamond text should read 15, ahead of the server save completing. I then wait for the save callback and require "ok". That separates the optimistic display update from the backend round trip, which is the edge case most likely to break.

Naming has three branches. A two-character name should raise the tip screen immediately with "LOC_At Least 3 Character", and no confirmation should appear. A padded name " Snail Fan " should open the ensure screen. Confirming it should end the naming state, and the stored DisplayName should be trimmed to "Snail Fan" with CanModifyUserName now false. Finally, a 30-character name goes through confirmation but the backend rejects it. That should surface "LOC_NameLimit" and leave the display name unchanged. I reset tip.IsActive after the short-name case so a stale tip cannot satisfy a later assertion. The onEndEdit path is what the input field really fires, so I invoke that rather than calling the view model directly.

For main-screen linking, I call ExecuteLinkFacebook and wait for a FacebookId in UserCommonInfo. Then I publish RefreshScreenCommand and expect IsLinkedFacebook to be true. ExecuteUnLinkFacebook should flip it back, and the FacebookId should be cleared to null.

Every test except naming ends with an empty-errors assertion, matching the existing style. The naming test deliberately provokes a backend failure, which might log, so I leave that check out there. If that failure turns out not to log anything, adding the assertion would be better. No production code is expected to change. If any of these fail, that exposes a real gap in the screens rather than a test problem, and it would need a look in the view models.